The inheritance (account transfer) set screen shows the inheritance code by reading a global SDK account-name field that any code can overwrite. Tests have to assign that field by hand and restore it in a finally block, so what they check is the UI reflecting a value nobody signed in with, not the account the login produced. The code shown on the set screen, and sent when the player sets a transfer password, should come from the account actually signed in: the part of its name before '@'. Changing it should take signing in as someone else, not editing a shared field.

Today InheritanceSendsTheCodeAndPasswordOnlyWhenFilledIn calls m_kRun.Login() and then does not trust what the login produced. It saves Sdk.Data.SdkUname, overwrites it with "T6CODE@" plus PlatformSdk.TestUid, and restores it in a finally block. It then checks that UIInheritSet shows "T6CODE" in m_kLabID, that typing into the label does not stick after a frame, and that pressing OK calls SdkInheritSet with the password, its confirmation and "T6CODE". The input half checks that SdkInheritInput is not called without a password, and is called with code, password and SystemInfo.deviceUniqueIdentifier once both are filled in.

The problem is the field itself. The account name is a mutable value on shared SDK data, apart from the sign-in, so the inheritance screen can show a code for an account that is not the one signed in, and any code path or test can change it under the UI. The save-and-restore dance in the test is the symptom: without the finally, one test would leak a fake account name into every later test.

I plan to make the signed-in account the only source of that name. The set screen should derive the code from the account the login established, taking the part before '@', and the old way of assigning it from outside should no longer be how the value changes. I could keep the field writable and just tidy the test, but that leaves the screen able to disagree with the sign-in, which is what I want gone. Where exactly the login keeps the account, and every reader of SdkUname, still needs a look across the project, since those other places have to follow the same source.

With that in place, the test no longer sets anything. After m_kRun.Login() the set screen should show the code of the test account. My understanding is that the local test login signs in an account whose name starts with "localcode@", so the expected text becomes "localcode". That is worth confirming against the login helper before relying on it, since the assertion depends on it. The assertions keep their shape: the label shows "localcode", still shows it after being overwritten with "changed" and a frame passes, and OK sends "secret", "secret", "localcode" to SdkInheritSet. The try/finally goes away because there is nothing to restore.

The input half does not depend on the signed-in name at all. It is about a code typed in from another device, so "T6CODE" stays as the typed value there, along with the checks that an empty password sends nothing and closes the dialog, and that a full entry sends code, password and device id and destroys the dialog after a frame.

Edge cases to keep in mind: an account name with no '@' should probably still yield something sensible rather than throwing, and the code should be read from the account when the screen is built or refreshed, so the label snapping back after a frame still holds. The test should pin down that the code on screen and the value sent to SdkInheritSet both equal the signed-in account's prefix, with no manual setup of shared state.